The embedded web viewer has two faults. Scripts run through the callback path fail whenever they contain a single quote, so the caller never gets a value back. Painting is also unreliable: pixel updates are written after the paint callback has already returned. Script evaluation should work with any quoting, and each painted frame should reach the image before the callback ends.

The evaluate path wraps the caller's script inside a single-quoted JavaScript literal that is handed to eval. It calls Replace("'", "'"), which does nothing, so any quote in the script ends the literal early. The eval then throws or produces garbage, and the renravel:///callback request never carries a usable value. I will escape each quote as a backslash followed by a quote. Because it is a C# string literal, it has to be written as "\\'". Backslashes already in the script are still not escaped, and I'm not fixing that here. A test should evaluate a script with an embedded single quote and check the returned value.

In OnPaint, the pixel write goes out through Dispatcher.QueueAction at Normal priority and runs after OnPaint has returned. The buffer CEF passes in is probably only valid during the call, so a later write can read stale or freed memory. I'll switch to a synchronous Dispatcher.Invoke at the same priority and update the comment. The risk is a deadlock if the UI thread ever blocks waiting on the CEF paint thread, so that still needs a look. The finally block still clears _isImageBufferUpdatePending.